When a new game is started on Hard difficulty, the game keeps using the easy data tables loaded at launch, so hospital event values stay at their easy settings. After choosing Hard, the hard tables under data-hard should replace the easy ones, so that the difficulty the player picks actually changes the game.

Today the start flow loads the easy tables. Choosing Hard sets Unit.nowDifficulty and stores 2 under Unit.difficultKey, but nothing reloads the data. Later lookups such as new XmlData("Hosevent") probably still return the easy values. The fix belongs where the difficulty is applied: once Hard is chosen, swap the cached tables for the ones in data-hard. That part lives in other files I still need to look at. Doing the swap at that one point seems better than changing each reader to take a difficulty argument.

The test should pin this down. It loads data-hard/Hospital.xml directly and compares the cd attribute of the Hosevent with id 1 against what XmlData reports. This only proves the swap if that value differs between easy and hard, which I should confirm. The reload may also shift timing. In the Easy revive test, a Driver.Frame() call after ShowIsRevive, before waiting for the game-over text, probably protects against a panel that now opens one frame later.